Clicking the counts in the superintendent overview doesn't reliably open the right place. The closed and mobile observation hazardous-occurrence counts open the maximised view on the wrong status. The four critical spares counts (not ordered, all, below minimum, ordered) all land on the same view, so the number the user clicked doesn't match what they see. Clicking a health colour in the header summary does nothing. Each count should open its maximised view on its own tab or status, and a health colour should open the sentinel dashboard filtered to that colour.

The overview routes its hazardous-occurrence counts through NavigateHazOcsExecute. The open command passes no index. The mobile observations command passes 5 and the closed command passes 3. The comment on the open command describes the same scheme: 0, 3 for closed, 5 for mobile. The maximised hazardous occurrences view doesn't use those numbers, though. Its tabs run 0 new, 1 open, 2 closed and 3 mobile observations, so 3 lands a closed click on mobile observations and 5 points past the last tab. The fix is to pass 2 for closed and 3 for mobile, and to rewrite the comment so it names the maximised view's tabs rather than the old numbering.

The critical spares commands have a different defect. NavigateToNotOrderedSparesCommand, NavigateToAllCriticalSparesCommand and NavigateToOrderedSparesCommand all call NavigateToCriticalSpares(o) with only the bound row. The existing comment even says the views differ only by the CommandParameter set in the view. That parameter is the row being clicked, not a tab, so nothing tells the maximised spares view which tab to show. The simplest fix is to give each command a fixed tab index next to the row: 1 ordered, 2 all, 3 not ordered, with 0 for below minimum. NavigateToCriticalSpares has to accept the extra index and carry it into the parameters it hands the maximised view. I still need to check the below-minimum command and the method's signature so that all four agree.

I could have encoded the tab in the XAML CommandParameter instead, but the parameter already carries the row, and packing two things into it would be brittle. Keeping the index in the view model keeps it in one place next to the comment that documents the mapping. It also makes it testable without the view.

For the sentinel dashboard, the backing field _navigateSentinelDashboardExecute already exists, as does a NavigateSentinelDashboard method. No public property exposes a command, so the header binding has nothing to reach. I'll add a public lazily created RelayCommand<object> that forwards the clicked summary to NavigateSentinelDashboard, matching the pattern of the neighbouring commands. Its name has to match the binding in the header view, and I should confirm that binding.

The open-incidents command keeps calling NavigateHazOcsExecute(o) with no index. That relies on whatever the default leaves the maximised view on, which is probably the open tab; I should verify that default rather than assume it. The other risk is that anything else passing the old 3 or 5 into NavigateHazOcsExecute would now be off by the new scheme, so I'll search for other callers.

A test should create the overview view model and execute each count command with a BaseOverviewViewModel for the matching content key. It should then pass the overview's Parameters into the maximised view's Refresh and assert that exactly one status flag is set: IsClosedChecked for closed, IsMobileObservationChecked for mobile. The same approach covers the spares tabs, each command landing on its own tab. A further check that the sentinel command opens the dashboard on the clicked colour pins down the header.